The method that formats this value as grouped hex text builds its output in a local named `buf1`. The name says nothing about what the variable holds, so the method is harder to read. It should have a descriptive name, and behaviour should not change.

The method calls ToString() and copies each character into a StringBuilder. After every character at an index where (i - 3) % 4 == 0, meaning after every fourth character, it adds a space. It returns the result with TrimEnd, which removes the space after the last group. The comment describes 32 digits becoming 8 groups. None of that logic needs to change. The only issue is that the builder is called `buf1`, which suggests a numbered scratch buffer and tells the reader nothing about what it holds.

I'm renaming it to `grouped`, because it holds the space-separated groups. I'm leaving the redundant `i`/`j` counters as they are so this stays a pure rename, and I'll update every use inside the method. Since the variable is local, nothing outside the method is affected. A test of the grouped output, such as "0123 4567 ... cdef", should still pass, which confirms the behaviour is unchanged.